The example scenes only have keyboard input. Plugging in a gamepad does nothing: the stick doesn't move the player, the pause and setting dialogs can't be driven with the pad's buttons, pad bindings can't be changed, and the pad never vibrates. Both the title scene and the main game scene should take Xbox-style and PlayStation pads alongside the keyboard, with sensible stick dead zones and rumble on player hits.

Right now the title scene's builder has a private CreateInputSystem that makes an inactive "InputSystem" object, adds InputSystem and a "Keyboard" child with InputKeyboard, then activates it. The game main scene builds the same thing inline. So there are two copies, and neither has any pad source. The Managers object adds JoystickVibrate with no vibration entries, so nothing would rumble even if a pad were found. Adding pad children to both copies would mean keeping them in sync by hand. Instead I'll move the build into one shared static helper that both scenes call. It creates the object inactive, so InputSystem finds its sources when it wakes. It adds the keyboard plus an XBoxPad and a DualShock child, each with the same MinAxis dead zone. The same place supplies the XVibrate table that the main scene puts on JoystickVibrate.Vibrations. Higher priorities go to damage and death so they cut a light attack buzz short.

The title builder then loses its private method and calls the helper. Its header comment should say keyboard and pads. A test should plug in a joystick name, wait for the periodic pad scan, and check that the device becomes XBoxPad and the stick moves the player. It should also check that PlayerDamage sets the motor to 0.8, and that rebinding jump through the pause menu saves the new button. Dispose has to remove the pad ID afterwards.